Calculating profit sharing (utilidades) for an employee fails or gives wrong results on machines whose regional settings use a comma as the decimal separator. The total profit amount must reach the server in a form it reads correctly, whatever the client's culture.

Right now `Calcular` builds the query string by interpolating `totalUtilidad`, a double, straight into the URL. String interpolation formats it with the current culture. Under Spanish-style cultures, 1234.5 becomes "1234,5". The server side probably binds query parameters with invariant parsing, so it either rejects the value or reads it as a different number. `codempleado` is already escaped, and `anio` and `codempresa` are ints, so only the double is affected.

I'll format `totalUtilidad` explicitly with `CultureInfo.InvariantCulture` in that one spot. Changing the thread culture globally would be broader and could touch UI formatting elsewhere. Very large or tiny values may come out in exponent form like "1E+20". The server probably parses that with invariant rules, but that's worth a check. Other client methods that put doubles in URLs probably need the same care, and that still needs a look. A test should run `Calcular` under a comma-decimal culture such as es-ES and assert that the request URI contains "totalUtilidad=1234.5".